The type definition compiler's signature caching has two problems. It watches the wrong notifications when a type definition's must-override or must-call-parent settings change. It also builds the type's absolute qualified name from the wrong object. As a result, cached signatures and the dependency names derived from them can go stale or fail to match. Both should follow the type definition cache's own change notifications and the referencing envoy.

The observed-properties array for the cache signature is currently built from nameof(GTypeDefinition.TypeDefinitionMustOverride) and nameof(GTypeDefinition.TypeDefinitionMustCallParent). Those are model property names, but the signature is invalidated through the type definition cache. The cache probably raises change notifications under names of its own, so the compiler should listen for TypeDefinitionCache.MustOverrideChangedPropertyName and MustCallParentChangedPropertyName. I still need to confirm what values those constants hold and that the cache raises them at all.

In GetExistingSignatureDependencyName the absolute qualified name is taken straight from gtypeDefinition. The qualified name actually belongs to the envoy that references the definition. Elsewhere, names are already built from ElementServices.ReferencingEnvoy, and the type definition interface now exposes ReferencingEnvoy. I'll call MakeAbsoluteQualifiedName on gtypeDefinition.ReferencingEnvoy so the trimmed prefix matches the dependency names. ReferencingEnvoy could be null for a definition that isn't bound yet, which is worth checking.

A test should cover two things. Toggling must-override should invalidate the cached signature. A relative base name should resolve to the existing absolute dependency.